The "Main" scene's opponent hub has no controls, and the invitation overlay can only show the named challenge. Checking how the invited match reacts to an opponent's hit or kill means reaching into the player's code. Checking the invitations-count panel means calling the controller directly. Nothing a user does reaches these paths. I want the opponent's device in "Main" to have Hit and Kill buttons that act on the local player. I also want the overlay to have a button that shows the invitations count, as the platform would. Both paths then become reachable the way a real player reaches them.

In the "Main" scene, the host builds a "Messages" hub for the player and a second Game_Send_Massage_Controller named "Opponent", but nothing is attached to the opponent. Today, the only way to damage or kill the player is to call PlayerHP.TakeDamage or Call_Dead_INET directly. The invitation overlay gets a single "Test" button wired to c.test, so panel_2, the count panel, has no button that opens it.

I'll keep the opponent component in a local and give it two buttons. "Hit" sends Massage.Hit with a damage of 2f, and "Kill" sends Massage.Dead. These go through the hub's Send_Massage to the other peer, which applies the damage or the death to PlayerHP.Instance. Driving the player through the real message path tests more than a direct call would, because it covers peer routing as well as the effect. On the overlay, a "More" button calls Show_More_invitation(true, 3), so the panel shows "You have 3 invitations!". I'll add a line to the top comment describing the opponent's buttons, and update the overlay's summary so it mentions More.

There are edge cases. Show_More_invitation now probably returns early when invitations are off in the settings, so clicking More with the setting off should leave both panels parked off-screen at (0, 1000, 0). After the user turns invitations on under Settings, the same click should show the panel. The hub's Start also hides the waiting plate, so after the invited match loads, Canvas_Invitation/Wait and Blocker should be gone.

Tests should check two things. Two clicks on Opponent/Hit should take the lives slider to 0.5 and then to 0. Opponent/Kill should then give ScoreOne "1" and a ragdoll player.